In the CNAB return-file readers, the word "briridor" appears where "linha" (line) is meant. It shows up in parameter and local names such as sBriridor, in the type Briridor_Retorno and its Numero_Briridor property, and in Portuguese comments like "Trecho da briridor". The word means nothing to anyone reading the code, so the parsing helpers are harder to follow. Everything should say "linha" consistently, matching listLinhas and Arquivo_Retorno.Linhas. Parsing behaviour must stay exactly as it is.

This file's Trecho helper takes a 1-based position, returns an empty string for a null line or one that ends before the position, and otherwise cuts the length down with Math.Min so a short line never throws. Valor and Data both call Trecho. Valor turns a blank field into 0 with no warning, and a field cut short or holding a non-digit into 0 with a warning. Data treats blank or all-zero text as no date. Nowhere is "briridor" part of the logic. It is only the name of the line argument, sBriridor, and a word in the doc comment. The fix here is to rename the parameter to sLinha in Trecho, Valor and Data and to write "linha" in the summary. The bodies stay token-for-token the same.

A local rename in this file will not be enough, because the same word runs through the sibling readers. One has its own Trecho, Valor and Data copy. The layout readers use loop variables such as iBriridor and helpers like _Ler_Titulo(sBriridor, iNumero_Briridor). The Briridor_Retorno type and its Numero_Briridor property also carry it. I will rename the class to Linha_Retorno and the property to Numero_Linha across the project. Anything that reads Numero_Briridor, such as UI bindings, reports or serialization, will probably break and needs a look. A global search for "Briridor" in any case, including strings, should come back empty.

The change is purely a rename, so the tests only need to confirm nothing shifted. Trecho("ABCDE", 4, 5) should give "DE", and a position past the end should give an empty string. Valor should give zero with no warning for a blank field and zero with a warning for a non-digit. Data should give null for "00000000". Each reader's line numbering should stay the index plus 1.